The sales stock-out query screen's control code no longer builds against the UI layer we now use. Every place that checks whether a modal dialog returned OK, or closes a window with an OK result, names a dialog-result form that does not resolve. Several error-list Click handlers also fail to compile, and the arrow keys the logistics-track window checks for are not yet defined as key codes. I want this screen to compile and behave exactly as before: same dialogs, same OK/cancel branches, same error-list buttons. That lets the new host-driven tests open the window and exercise its searches, dialogs and row actions.

Right now the screen's handlers compare the result of each DoModal call against DIALOG_RESULT.ID_OK. That covers the Excel column import, the missing-number dialog, the force check-out password, the logistics number input, the offline sync alerts, the freeze reason, the revert check, weight and postage input, batch lack-pick, and note editing. The logistics-track handlers also pass (int)DIALOG_RESULT.ID_OK to EndDialog and ShowWindow. Against the UI layer we build with now, that qualified name is the thing that does not resolve. The plain IDOK constant is what the rest of the dialog plumbing speaks, so every one of these sites has to move to IDOK.

I'm keeping each comparison's direction exactly as it is. The == checks that continue on OK stay ==, and the != checks that return early when the user cancels (freeze reason, revert check, postage, batch lack-pick, the offline temp alert, the force-confirm password) stay !=. In the (int) casts around EndDialog and ShowWindow I just swap the name and leave the cast; if IDOK is already an int, the cast is harmless. ShowWindow being handed the OK value looks odd, but it is how the window is shown today, and changing that is not what this work is about.

The error-list Click lambdas, (self, btn) and (self, btnId), are the second build break. The compiler probably can't infer their parameter types from how Click is declared in the current layer. Giving them explicit types, Window self and string btn, fixes it without touching the handlers they forward to: ErrorListHandle, unblockErrorHandle and ErrorListConfirmHandle. Another screen hits the same problem, so its Click lambda gets the same treatment. I'd rather annotate the lambdas than wrap them in a cast to a delegate type. The annotation is local, reads clearly, and keeps the closures over reasonId, logisticsStatus, sendBillStatus and cb as they are.

The logistics-track key handler compares evt.KeyCode against VK_ESCAPE and returns early unless the key is VK_UP or VK_DOWN. The KeyCode enum has VK_RETURN and VK_ESCAPE but no arrow keys, so VK_UP and VK_DOWN need to be added to it next to the other values, at the standard virtual-key codes. Nothing in this file has to change for that. Escape still ends that dialog with the OK result, and an empty logistics number still alerts and closes it.

One edge worth checking is the force-confirm path inside ErrorListConfirmHandle. It opens the password dialog with the error window self as owner, and the comment there relies on that ownership so the prompt sits above the error list. The self it gets must still be the Window that the now explicitly typed Click receives. I'll also look over the rest of the file for any DIALOG_RESULT use I haven't listed, since one leftover keeps the whole screen from building.

The tests should pin down behaviour that depends on the OK value being right. The freeze flow is the clearest case. Opening the screen, checking order 11, choosing reason 4 and saving should close ReasonSelectWindow with result 1, then call wms.stockout.Sales.freeze with ["[11]",4] and refresh through batchQuery. If the OK constant were wrong, the != check would return early and no freeze call would appear. Beyond that, the tests should cover the default and widened status filters sent to stockoutQuery, and the bottom tabs showing the chosen order's note and logistics counts.